When the edit view draws selected points, it creates and disposes a new pen for every point on every repaint. With many selected points, this constant allocation is wasteful during redraws. The selection outline should be drawn with one pen per paint pass. It should be released when drawing finishes, and the visual result should stay the same.

Right now, the loop over edit_point_group skips entries whose DISPLAY_FLAG is true. For every other entry it wraps a new Pen(selected_point_brush) in a using block just to call DrawRectangle on that point's RECTANGLE. The brush is already created once at the top of the method, along with region_brush, point_brush and the hatch brush, and all of them are disposed together at the end. The pen is the only per-iteration GDI allocation, and it is identical on every pass. So the fix is to create selected_point_pen once next to selected_point_brush and dispose it alongside the others at the end.

I considered hoisting the using block around the loop. Instead, I'm following the file's existing create-at-top, dispose-at-bottom pattern, which keeps all the drawing objects in one place. There is one edge case. If drawing throws, the pen leaks, but that is already true of the brushes. To verify, selected points should still render with the same outline colour, and repainting with many selected points should not grow the GDI handle count.